The sound manager behaves inconsistently in several places. Pausing stops only effects, and resuming restarts only songs. Songs are never actually decoded, so they play silently. A single looped or forced play leaves a cached sound looping or forced on every later play. Replacing the anticipation sound chain keeps old handlers that reach into whichever list is current. The sounds-enabled subscription also survives disposal. I want pause and resume to cover both effects and songs, songs to really play, each play to honour its own arguments, chains to be cleanly replaceable, and disposal to leave nothing subscribed.

Today `Pause(true)` pauses every entry in `m_effects` and leaves songs running. `Pause(false)` resumes every song and leaves effects paused. The doc comment even states this asymmetry. After a pause/resume cycle, music plays over a stalled game, and effects stay frozen forever. I'll make both branches walk both dictionaries. `m_songs` can hold null, because a missing song stream is cached as null so later calls retry. So the song loops need a null check; the existing resume loop would throw on such an entry. I'll update the doc comment to say both kinds are touched.

The song loader opens the stream in a `using` block, uses it only to check that it exists, and builds a `StreamingPlayer` with no decoder. The stream is disposed before anything could read it. The fix is to keep the stream alive and hand it to `OggVorbisDecoder.CreateOggVorbisDecoder(stream, 2048)`, setting that as the player's `Decoder`. Ownership then passes to the decoder/player, so I must drop the `using`. It still needs a look whether the player or decoder disposes the stream when the sound is released. Otherwise this swaps a premature dispose for a leak. The null-stream path keeps storing null, as before.

In `PlayEffect` and the song play path, `Looped` and `ForcePlay` are OR-ed with their current values. Since sounds are cached, one looped call makes that effect loop on every later one-shot play, and the same goes for force-play. Assigning the arguments directly is what callers expect. The cost is that a caller who relied on the sticky flag now has to pass it every time. I think that is the correct contract.

The anticipation chain wires `OnPlayingFinished` with a lambda that reads the field `m_anticipationSoundsStartParts` at finish time. When the chain is set up again, the field points at a new list. Old sounds, which may be cached and shared, still carry handlers that now index the new list, and `nextIndex` may even be out of range for it. Stop also raises `OnPlayingFinished`, so stopping an old part can trigger a part of the new chain. I'll capture the list and the part locally and keep the handler in a variable. I'll record an unsubscribe action for each one in a new list, and run and clear those actions at the start of each non-null setup. Clearing the subscriptions at disposal alone would not help, because the stale handlers matter between successive chains.

Dispose clears songs and disposes storage but never detaches from `UserSettings.SoundsEnabledChanged`. That is a static event, so the disposed manager stays reachable and its handler keeps firing against disposed content. I'll unsubscribe there, before the storage is disposed.

Tests should check that pause then resume leaves both an effect and a song playing, and that resume does not throw with a missing song cached as null. They should check that a non-looped play after a looped one does not loop. Finally, after rebuilding the anticipation chain with a shorter list, finishing or stopping a sound from the old chain must not start any sound from the new one.